When a view model's busy flag is cleared, every modal page gets popped, including dialogs or other modal pages that were opened over the loading overlay and never belonged to it. Clearing the busy state should remove only the loading overlay and leave any dialog shown over it in place.

Today the IsBusy setter works through an async callback that runs as a plain Action. Setting it true pops every modal and then pushes one LoadingIndicatorPage. Setting it false loops while Shell.Current.Navigation.ModalStack.Count is above zero and pops each one, so any modal on the stack goes too. That is the bug: an error or confirmation dialog pushed as a modal while the view model is busy is dismissed when busy flips off. The false path should only pop what the true path pushed.

My fix is to keep popping while ModalStack.LastOrDefault() is a LoadingIndicatorPage. LastOrDefault returns null on an empty stack, so the loop simply ends and no separate count check is needed. If a dialog sits on top, nothing is popped and the dialog stays. The loop still clears more than one overlay if some are stacked on top. One thing changes: an overlay buried under a dialog stays in place until the dialog closes and busy is cleared again. A test should check that an empty stack does not throw, that a lone overlay is popped, and that a dialog pushed over it survives. I also need to confirm System.Linq is imported for LastOrDefault.